The custom report enums have drifted into several names for the same thing across screens. CustomReportGrouping has PoorLPUOrgName and Organization, and SeriaSeries/DrugSeries. CustomReportFilters has SkladOrgId, WarehouseDivision, WarehouseDepartment and Department, and FinSourceId, FinSource and Budget. Each report form should use one agreed name per grouping and filter. That makes the reports easier to maintain, and they should keep working as before.

In this form's background worker, when the second argument is false, it builds a grouping list of PoorLPUOrgName, SkladOrgName, InputDate and Sort. It then fills a filter dictionary: SkladOrgId gets the organization id list, FinSourceId gets the budget lookup value cast to byte, DocumentType gets a list holding InputPharmacy, and StartDate and EndDate get the dates. The other report forms are moving to one naming scheme: Organization, WarehouseDivision and DocumentDate for groupings, and WarehouseDivisionList, Budget, DocumentTypeList, StartDate and EndDate for filters. I switch this form to those names. Sort stays as it is. The values and their order stay as they are, so the request sent to the report builder should describe the same report.

I keep the existing byte unboxing of controls[5]'s EditValue. The comment says it fails when the lookup has no value and that RunWorkerCompleted sets it to 1 after the first load. That behaviour is outside this rename. The key mapping has to match whatever the server or report builder expects, so I probably need to check that the enum definitions and their consumers change together. A test should pin that this form's filters map to the same server keys as before, especially the organization id under WarehouseDivisionList and the byte budget under Budget.